ApplyApplicationSettings checks three Exchange/MAPI registry keys under HKLM to decide whether mail options are available. It opens them and closes each one by hand only after the availability check has run. If anything throws between opening the keys and those close calls, the registry handles leak. I want the keys released on every path, including exceptions. The availability result must stay exactly as it is now: any one of the three keys existing enables mail options, and the third key is still not probed on Win2008 or Win2008R2.

Right now the method opens the v15 and v14 keys unconditionally. It opens the v8.0 key only when GetOSVersion is neither Win2008 nor Win2008R2, and otherwise uses null for it. It sets mapiKeyFound if any of the three is non-null, then closes each non-null key with three separate if-blocks. Nothing covers the case where the second or third OpenSubKey throws, or where GetOSVersion throws. In that case the keys already opened are never closed, because the close calls come after everything else and sit outside any try/finally.

I want to stack three using statements around the keys, one per key. That keeps the three keys at the same variable names and disposes them in reverse order on every exit path. It also removes the hand-written null checks, because a using block already skips disposal when the resource is null, and the third key is null on those two OS versions. I considered a single try/finally that closes each key, but it would repeat the null checks, and the using form reads more cleanly.

The flag is only needed after the keys are gone. So I declare mapiKeyFound before the using chain and assign it inside the innermost block. The compiler should accept this as definitely assigned, because that block always runs when no exception occurs. The ternary condition and the key paths must stay exactly the same. A test should check that the flag is true when only one key exists, false when none exists, and that v8.0 is ignored on Win2008 and Win2008R2.